The list strategy contract now asks every strategy to handle throws and snapping: what the list reports when it comes to rest, where a throw takes it, how far an index is from the current item, the next selectable item in a direction, and optional upper and lower limits for animations to an item. The shared base strategy does not provide any of this. A throw frame's target is also overwritten when the items move. The nearest resting value should be the resting value of the item under the list, kept within its bounds and any animation limits.

Today the base strategy moves its items after each change of value. It subtracts the layout delta from laidValue and value.X and records restingDelta. Then, if no drag is running, it sets SelectedValue to laidValue; during a drag it feeds the negative delta into ValueSpring's velocity. ToNearestValue is laidValue minus restingDelta. That is a position taken from the layout, not the resting value of an item, so it ignores the bounds that GetValueByIndex applies for the first and last items. None of the new members the interface declares (SnapType, ThrowCalulatesTo, SetNextValue, GetIndexDistanceToValue, GetNextValidItemByIndex, AnimationMaxer, AnimationMinner) exist here, so the class no longer satisfies the contract.

The throw is the core of the problem. One throw frame has to advance value.X by the slowed velocity and set SelectedValue to where the glide ends. When the items then move, the existing branch sees that no drag is running and resets SelectedValue to laidValue, which throws the target away. I add a one-shot gliding flag. SetNextValue sets it, and the next items move clears it instead of overwriting SelectedValue. A drag's spring feedback keeps working, because the flag is checked first and used only once. ClearInteractions resets it along with dragging, so an interrupted throw leaves no stale state.

For the glide target without snapping, each frame multiplies the velocity by ThrowMultiplier. After the current step, the remaining travel is a geometric series: the velocity times m over (1 − m). That is only sensible for a multiplier below 1, which the existing throw setup probably assumes already. When toNearest is asked, the target becomes ToNearestValue. I redefine that as GetValueByIndex(mainItemIndex), so it is a real item's resting value and inherits the edge clamping. SetNextValue also sets dragging from applyElasticDistance, so the elastic overshoot path applies during the glide when asked.

AnimationMaxer and AnimationMinner default to NaN, meaning no limit. GetValueByIndex clamps to them only when they are set, after the edge clamps, so every caller that asks for an item's value respects them. GetIndexDistanceToValue measures from ItemIndexByValue and wraps around the list only when Looped and ListItemCount is positive, which avoids a nonsense minimum on an empty list. GetNextValidItemByIndex reuses ListLayout.ValidIndex and returns NaN as the value when no valid index is found (a negative index), so callers can tell "none" apart from a real value. SnapType and ThrowCalulatesTo are plain properties here; the control and the concrete strategies decide what they mean. The misspelled ThrowCalulatesTo name has to match the interface as it stands.

Tests should pin down several things. After SetNextValue followed by an items move, SelectedValue stays at the computed target, either the geometric sum or ToNearestValue. A following non-drag move updates SelectedValue again as before. ClearInteractions cancels a pending glide. GetValueByIndex respects set limits and ignores NaN ones. Looped distance wraps, for example index 0 against the last item gives 1. GetNextValidItemByIndex yields NaN when there is no valid item.